When updating a document from the cloud, deleting some local slides throws off the pages that come after them. Later slides that are replaced or updated land on the wrong page, because their page numbers no longer match the presentation. Separately, if opening, copying or pasting a slide fails, the error is silently swallowed. PowerPoint event handling can stay switched off, a temporary presentation can stay open, and the loader spins until it is hidden with no explanation. Slides should be updated on the right pages, and a failed update should leave PowerPoint usable and tell the user why.

The update loop walks `_list` and keeps `delCnt`, the number of local slides deleted so far. Only the delete branch uses it, as `pt.Slides[item.slideIndex - delCnt]`. Every other branch uses `item.slideIndex` as stored. This includes the new-local case with a `cloudImage` and the replacement helper that opens a file and pastes it. After one deletion, every later non-delete operation is off by `delCnt`. I want to shift the index once, at the top of each iteration, by subtracting `delCnt` from `item.slideIndex`. Then every branch, including the delete itself, sees the current position. This mutates the item in place. I should confirm the list is consumed only once per run, probably, so the shift is never applied twice.

The replacement helper disables `PPTUtil.EnableEvent` and selects the slide. It opens `tempPt` from `filePath`, copies slide 1, pastes with `PasteSourceFormatting`, closes the temp file, and re-enables events. Its catch is empty and it still returns true. Any failure in that sequence leaves events off and possibly `tempPt` open, and the caller carries on as if it worked. I'll hoist `tempPt` out of the try and set it to null right after closing it, so the catch only closes it when it is still open. The catch restores `EnableEvent` and rethrows. I prefer rethrowing to returning false because the caller would then have to check a return value. Rethrowing lets the existing outer catch handle it, which already hides `bdLoader` and re-enables `vb`. If `curSlide` lookup fails first, `tempPt` is still null, which is fine. If `Close` itself throws inside the catch, the original exception gets replaced, and I accept that.

The outer catch gets the exception as `ex`. It re-enables `PPTUtil.EnableEvent` too, because other branches may have turned it off. It then shows "更新失败：" plus the message with a warning icon. This follows similar work elsewhere that restores `EnableEvent` in catch blocks after failed slide operations.

A test should run a list where a deleted local slide comes before a replaced slide and check that the replacement lands on the intended page. It should also check that the remaining deletions remove the right slides. Pointing the replacement at a missing or unreadable file should show the failure message and leave events enabled. It should also leave no extra presentation open and the window interactive again.